Our ID and IBAN validation in the personnel module misjudges some input. An 11-digit Turkish ID number that starts with zero can pass the checksum even though no valid number begins with 0. An IBAN typed with spaces, in its usual printed grouping, is rejected. Both checks should give the correct answer.

KimlikDogrula only checks that the string is 11 characters long. Then it parses the string to a long and runs the digit arithmetic on it. A leading zero is not a valid first digit for a TC kimlik number, but nothing rejects it. Some zero-led strings can therefore satisfy the checksum and be accepted. The simplest fix is to reject a '0' in the first position in the same condition as the length test, so that such a string returns false before parsing. Non-digit characters still reach long.Parse as they do now, and I am not changing that here.

In the IBAN validator, the input is upper-cased and then its length is compared with 26. An IBAN pasted in groups of four with spaces passes that length test, but the spaces are still in the string and the later checks most likely fail on them. I will strip the spaces right after ToUpper, so the length and checksum work on the bare characters. Tabs and other whitespace are left as they are. Tests should cover a zero-led 11-digit ID (expect false), a known valid ID (expect true), and the same valid IBAN with and without spaces (expect the same result for both).